The dialogue/talk node in the state-machine package only works fully inside an FSM graph. When it is placed in a story graph, where the parent graph is not an FSMNode, changing its NPC hits a null reference while the NPC trigger is being set up. It also relies on older helpers for finishing, player-name handling, trigger registration and stopping the player on skip. We want this node to work in both FSM and story graphs and to behave like the other nodes, such as the building move node, so that dialogue flows continue reliably whichever graph hosts them.

Today the node does several things through paths that assume an FSM host or older shared helpers. OnNpcIDChanged removes the old trigger from NpcData using base.guid. It then casts base.graph to FSMNode and calls AutoSetTriggerNPC on the result. The comment already admits that fsmnode is null when the graph is something else, so a story graph throws right there. Finishing is done with this.Return() in every branch: the situation-sync path, the actor-equals-NPC early exit, the head-message timer path, the LastSceneSection check, the Skip path and the final event callback. The "is there a next node" checks read base.NextNode.

The root issue is that this node was never moved onto the shared completion and linking API that the other state-machine nodes use. The building move node is being switched from Play() to OnComplated(), and the dialogue node needs the same treatment so that finishing advances the graph in the same way everywhere. I am replacing each Return() with OnComplated() and each NextNode check with nextLinkNode. The rule stays the same: the onFinish handler is only unhooked from handler2 when there is no next node.

For the trigger setup I considered using an early return when the cast fails. A null-conditional call on AutoSetTriggerNPC does the same job with less code, and it keeps the RemoveTriggerEvent cleanup and the WorldManager handling above it running in both graph types. In a story graph no NPC trigger is attached, and I am updating the comment to say that plainly. The trigger key changes from base.guid to base.GetInstanceID(). RemoveTriggerEvent and AutoSetTriggerNPC must accept that key type, and the remove and add calls must use the same key, otherwise stale triggers will pile up. I still need to look at every other caller of those two methods to confirm they agree on the key.

The smaller helper swaps go along with this. Tip and NpcName (when NpcID is negative) go through the string extension ReplaceWithPlayerName instead of ElfLDConfigWrap.ReplaceName. The fallback when name lookup throws now returns PlayerTeamManager.Instance.PlayerDataInstance.FullName. Skip takes Player.Instance and calls ClearPath rather than StopMove(0) on WorldManager's MainPlayer, and it keeps the existing null branch. I should check that ClearPath really stops the player the way StopMove(0) did, so a skipped dialogue does not leave the player walking. I also need to confirm that PlayerTeamManager is set up whenever this fallback can run. If its PlayerDataInstance can be null early on, the fallback will throw inside what used to be a safe path.

On edge cases, the actor-equals-NPC shortcut and the nonzero LastSceneSection branch must still finish immediately. The early return when neither showName nor showImage is set must still skip the delayed focus removal. When nextLinkNode is null, onFinish has to finish the node and detach itself exactly once, so the graph does not advance twice.

Tests should do four things. First, build the node inside a story graph, change its NpcID, and check that no exception is thrown and no trigger is registered. Second, do the same inside an FSMNode graph and check that the trigger is registered under the instance id and removed on a later change. Third, drive each completion branch and check that OnComplated fires once. Fourth, check that Skip on a moving player clears the path and completes the node, and that player-name placeholders in Tip and NpcName are replaced.